This file in Cysaren.ServerSentinel.Core imports namespaces it no longer uses. The dead imports are Cysaren.DataModel.ExecHelper, Cysaren.DataModel.Extensions, Cysaren.DataModel.Text and Cysaren.ServerSentinel.Core.Sensors.Network. Clean them out so that its real dependencies are plain and the namespaces can be reorganised without ripple.

The using block at the top of this file pulls in ExecHelper, Extensions, DataModel.Text and Sensors.Network. Nothing in the file seems to need them any more. Related contracts are being moved into their own files in namespaces like DataModel.Database, DbSettings, Management and CodeGeneration, and a neighbouring file is also dropping imports it no longer needs. Keeping dead imports makes the dependency picture misleading and ties this file to namespaces that may get reshuffled.

I drop only those four and leave Database, DbSettings, Editors, ListView, Management, Service, Time, UserControls and Utils in place, since types there are probably still referenced. The one risk is an extension method or a simply named type that quietly resolves through one of the dropped namespaces. For that reason I will rebuild the project and check the compiler finds no missing references. There is no behaviour to test beyond a clean compile.